Message severity for `m_oMsgHdlr.ShowMessage` calls is given through several different enum names across the forms (`MessageType`, `MessageTypes`, `ERRORTYPES`, `enumMessageType`), with different member casing. Callers should use one consistent message-type enum everywhere. That would make message severity predictable and the code easier to maintain.

In this form, `ShowMessage` gets its severity as `(int)MessageType.WARNING` or `(int)MessageType.INFORMATION`. That happens in the print-password path, the print-record path, and the check that refuses a new note when `lstvwNotes.Items.Count >= 10` under `m_bTrial`. Other forms pass `MessageTypes.Warning`, `ERRORTYPES.ERROR` or `enumMessageType.INFORMATION` for the same purpose, some without a cast. The cause is just parallel enums that grew up separately. I am settling on one, `enMessageType`, with Pascal-cased members, and casting to int at every call site.

The call sites could keep their own enums and rely on matching numeric values. I reject that, because drift between the enums would quietly change which severity shows. Here the edit is mechanical: WARNING becomes Warning and INFORMATION becomes Information, with the messages and control flow untouched. The other forms need the same swap. I still need to check that the underlying values line up with what the message handler expects, and that the old enums can go once nothing refers to them. A test should confirm that each call still shows the same severity as before.